The page-method code in this file reads poorly. The two static web methods, strComentar and Comentario, declare their attribute in a positional, unnamed-argument form, so it is unclear that it turns on session state. The comment loop names its DataRow "dt", which looks like a DataTable. Tidy both for readability, with no change in behaviour, in step with the same kind of cleanup elsewhere in the project.

Both static methods are marked with WebMethodAttribute(true). That compiles and enables session, but a reader has to know the constructor signature to see what the bare boolean means. I will switch to WebMethod(EnableSession = true). It names the attribute the usual way and states the intent, and the effect stays the same. I am keeping session enabled and not dropping it, because strComentar or the callers probably rely on Session. I don't want to change behaviour in a tidy-up.

In Comentario the loop over dtb.Rows calls each row "dt". Next to a DataTable named dtb this reads as a table. I will rename it to "dr", the same name the sibling file's currency loop is getting. The HtmlEncode on Usuario and Comentario stays as it is, as does the empty-string result when there are no rows. Nothing outside these methods should need to change, since the attribute's meaning and the method signatures do not change. A quick check is enough: call Comentario with an id that has comments and one that has none, and confirm the markup and session access match the current output.